The record-playback code in the brivilio driver has confusing names. The field that holds the file now playing is spelled with a stray letter (CurePlayFileName). The structure passed to the SDK for play and stop commands is named after an unrelated SDK type, and the byte buffer built from it is called a "login" buffer even though it holds playback commands. The login structure itself is just "_tmp". This makes the play/stop logic harder to read and review. I want the names to say what they hold, with no change in behaviour or in what is sent to the device.

This class logs in through Cam360SDK.device_net_work_createInstance and then drives SD-card playback through device_record_playback_control. The login details go into a __login_user_info_t called _tmp. Starting playback fills a CamaraDefine.CameraPlayRecordFile called sSTRU_SD_RECORD_GetFrameByFrame with pos 0, the file name, and a mode. Mode is 4 when xml.display.open is 1, after the player is set up, and 17 otherwise. The struct is turned into bytes by IPCDriver.Utils.StructToBytes into a variable named _bLogin, and the file name is remembered in CurePlayFileName. Stopping rebuilds the same struct with mode 17 only if CurePlayFileName is not empty. Then it stops the timer and resets the name and counters.

Nothing here is broken. The problem is that the names mislead. "_bLogin" holds a playback command, not login data. The long struct variable name suggests a frame-by-frame SDK call when it is just the play or stop parameters. "Cure" is a misspelling of "Cur". A reader trying to follow why stop sends mode 17, or when the name guard applies, has to see past all of that.

I am keeping this to a rename. I could pull the repeated build-struct-then-send sequence into a helper, since it appears three times. But that would change structure in code that talks to hardware, and a name-only change is easier to check. So the locals become login, playParam and _bPlayInfo, and the field becomes CurPlayFileName. playParam matches the name the download class already uses for the same struct, so the two classes read alike. Every value, mode number, condition and call order stays as it is.

The field is private, so renaming CurePlayFileName should only affect this class. I still need to search the project to confirm that nothing else reaches it, for example through reflection or a partial class. The other files need their own matching renames. The download class's public CureDownFileName is read by the download pool's lookup by device id and file name, so that query has to change together with it. RealVideo's CureConnectStatus and the ConnetcStatus enum are read in the login path. GeteviceParam is called from the device-control switch, and the comment that names it should be updated too. The download status value "puse" becomes "pause". I should check that nothing compares against that enum by its string name. Any leftover use of an old public name has to be fixed or the build fails. Doing all of these at once keeps the naming consistent.

Edge cases are only about not changing the logic by accident. The empty-string guard in stop must still compare the renamed field to "". The reset at the end of stop must still clear it whether or not a stop command was sent. Both branches of start must still set mode before building the bytes. The struct passed to StructToBytes must be the same one whose fields were just set, which matters because the stop path builds a new instance of its own.

For testing, a compile proves the renames are complete. A behavioural check should pin down the bytes sent to device_record_playback_control: start with display.open 1 gives mode 4 and the file name; start otherwise gives mode 17; stop after a start sends mode 17 with the remembered name; stop with no file started sends nothing but still resets the state. The download pool should still find a running download by device id and file name.